When font data is pulled from GDI for PDF embedding, the font object is deleted while it is still selected into the device context. That can leave the delete failing and GDI handles leaking over many calls. The font should be released cleanly once its data has been read.

Right now the code creates an HFONT with f.ToHfont() and selects it into dc, discarding SelectObject's return value. It then reads the font file through GetFontData, with dwTable set to 0 so the whole file is read. Afterwards it calls DeleteObject(fHnd), DeleteDC(dc) and f.Dispose(). GDI does not reliably delete an object that is still selected into a DC, so the HFONT can survive and accumulate when many fonts are embedded.

The conventional fix is to keep the handle SelectObject returns and select it back before DeleteObject. Relying on DeleteDC to free everything would not cover the font. The existing comment about release order should also say that a font is deleted only after it is deselected. Still worth checking: whether earlier returns, or exceptions between selection and cleanup, skip this path entirely. A test that embeds many fonts in a loop should show the process's GDI object count staying flat.